The desktop Hyperlink wrapper does not build cleanly. Inside the AlraLios.Enterprise.Desktop namespace, short names such as InfoObject, Files and ObjectRelativeIDs in its base list, return types and constructor calls no longer resolve to one clear type. The class also lacks a native reference of its own that is typed to its desktop interface. I want Hyperlink to compile against the current interop declarations, alongside Connection, Excel, ObjectPackage and the other desktop wrappers. Its public surface should stay the same: GetFilesEx, GetSourceFiles, CorporateCategories and PersonalCategories keep returning the enterprise-level Files and ObjectRelativeIDs wrappers.

Hyperlink derives from InfoObject and wraps a native ISHyperlink. Every member first checks m_Impl for null and throws ObjectDisposedException. It then calls the native getter, keeps m_Impl alive with GC.KeepAlive, and returns null when the native result is null. Otherwise it returns a new Files or ObjectRelativeIDs built around the result. That behaviour is fine. The trouble is name resolution. The Desktop.Internal interop declarations now spell out AlraLios.Enterprise.Internal.Files for the get_FilesEx and get_SourceFiles return types. So a bare Files or InfoObject written inside AlraLios.Enterprise.Desktop probably no longer lands on the enterprise wrapper types without doubt. On top of that, the native ISHyperlink no longer derives from AlraLios.Enterprise.Internal.ISInfoObject. It now declares only the members the wrappers actually call, so the wrapper cannot lean on anything inherited through the base interface.

I'll fully qualify the names rather than add using aliases. The base class becomes AlraLios.Enterprise.InfoObject. The return types and constructor calls become AlraLios.Enterprise.Files and AlraLios.Enterprise.ObjectRelativeIDs. Connection is getting the same treatment, and other wrappers such as LicenseKey already rely on aliases, so alias lines at the top of this file would be easy to miss or to collide with. The class also needs a private m_Impl typed as AlraLios.Enterprise.Desktop.Internal.ISHyperlink, which matches what Connection, Excel, ObjectPackage and LicenseKey each gain. Before adding it, I need to check that no other partial part of Hyperlink already declares an m_Impl. Otherwise the partial class ends up with a duplicate field. I also need to check how the constructor assigns m_Impl and what it passes to the base. Connection now casts its impl to AlraLios.Enterprise.Internal.ISInfoObject explicitly, and Hyperlink probably needs the same.

One open point is the locale enum. In the rewritten native interface, get_FilesEx and get_SourceFiles take AlraLios.Enterprise.Internal.CeLocaleOptions, while the public methods take an unqualified CeLocaleOptions. ObjectPackage and Excel are adding explicit casts for exactly this. So the calls in GetFilesEx and GetSourceFiles here still need a look to see whether the same conversion is required.

A test should cover several things. A Hyperlink that has been disposed must throw ObjectDisposedException from GetFilesEx, GetSourceFiles, CorporateCategories and PersonalCategories. A null native collection must come back as null, not as an empty wrapper. A non-null result must come back as the enterprise-namespace Files or ObjectRelativeIDs. Each read of CorporateCategories should produce a fresh wrapper instance.